The region 1 stages 1-5 to 1-8 now carry real main missions: defusers, a convoy to protect, prisoners to free, and a pursuit. Nothing in the world tests checks that any of them can be met or failed. Without that, a broken mission class, a wrong argument in the stage data or a missing game hook would only show up in play. I want tests that play each of these stages both ways, winning and losing the mission, so that every mission type is checked end to end. The existing vehicle test also needs to keep working now that these stages have enemies and missions.

Today the world test has `ShootPlayer`, which waits until a vehicle change and its bullet time are over, runs half a second, and then builds an enemy shot from `GunManager.instance.gunDummy` and sends `OnTriggerEnter2D` to the player's vehicle collider. The vehicle test ends by blasting three jeeps so the rider gets off and runs on. It then plays stage 7 on the horse, lands, and deals a 1000-power hit to check that losing the stage's own vehicle ends the game. Stages 5 to 8 used to have no main mission. Now 5 has a defuser mission, 6 has the convoy plus a full-health convoy mission3, 7 has prisoners with a prisoner truck and a jeep, and 8 has a pursuit of a `HelicopterApache` over 15 of distance with a jeep.

The old ending of the vehicle test no longer fits. Getting off after the stage is cleared is now the convoy stage's own behaviour, so the new test checks it in that stage. Stage 7 now has a prisoner truck and a jeep in its groups, so the lethal-hit check probably should not depend on it. I'll move that check to stage 8: wait until the iron armor is flying, then shoot. That also drops the need for `Land()` there.

To hurt the convoy I need the same enemy shot that `ShootPlayer` builds, aimed at any collider. So I'll pull the shot out into a static `Shoot(Collider2D, int)` and have `ShootPlayer` call it. That is better than copying the instantiate-and-send code a second time. To win missions I need a loop that keeps the stage clear. `RunUntil` with a body that blasts every enemy whose `CanBeShot()` is true and touches every `ItemDefuser` with the player's collider does that for all four stages at once. The condition is checked after each pass, so a mission that finishes mid-pass is still caught on the next check. A small `MainMission()` helper keeps the asserts readable.

For each mission I want both results. With defusers, the mission is met once the stage is clear, and `GameManager.instance.defusers` should then be 2, matching the two defuser boxes. Replaying and doing nothing should fail within 60 seconds as the boxes go by. For the convoy, clearing the stage should complete the mission, the rider should be on foot and running within a second, and `PlayerExtension.GetPlayerExtension()` should exist. Then I replay and wait until a `Convoy` exists and has its `healthBar`. Five power-1 shots, 0.2 seconds apart, should fail the mission and remove the extension. Five is my guess at what the convoy's health needs, so I still need to check the convoy's health to be sure it dies. For prisoners, breaking the truck should release exactly one prisoner (`prisonersReleased` equals 1), and leaving it alone should fail within 60 seconds.

The pursuit is the least certain case. The target only comes once the distance is run, so the player has to keep moving. I'll hold the mouse at the screen centre with `Input.SetMouse(..., true)`, probably enough to keep the iron armor going, and clear until the mission completes. After that, the terrain's `distance` should be at least 15, and `EnemyManager.instance.GetPursuitTarget()` should be null, since the target has been destroyed.

Edge cases to watch: `ClearUntil` leans on `RunUntil`'s default timeout. If a mission never completes, the test should fail there and not hang. The convoy test has to wait for the health bar before shooting, or the shots may land before the convoy is set up. Each `Play` should reset the previous attempt's state, or counts like `defusers` could carry over. I'll rely on that and check it if the asserts drift.